In the background parallax script, the field named `camera` actually holds the player character's transform, and `camPos` is really the player's starting x. The names mislead readers and hide that the parallax follows the player. Rename them to say what they hold, with no change in behaviour.

In Start, BackgroundParallaxAlt reads gameManager.currentPlayerChar.transform twice. It stores the position's x in `camPos` and the transform itself in a field called `camera`. A comment already warns that the reference is the player, not a camera. Update then offsets the background by the difference between that transform's current x and the stored x, divided by `delay`. The sign flips on `followCam`. The names are the only problem: "camera" suggests a Camera, and "camPos" sounds like a live position rather than a value captured once. So I rename them to `player` and `startX`. The math and the `followCam` branches stay exactly as they are.

I could swap in a real camera transform instead, but that would change behaviour, and the task is a naming cleanup. Both fields are private, so the rename only touches this class. Any test should check that the background's x still equals (player x − start x)/delay when `followCam` is set, and the negation when it is not.